Paying a second time with the loyalty card on an order that already had a payment (for example after the first payment was cancelled or is being retried) fails. It should succeed and keep the spending already registered, rather than breaking or registering the spending again.

Right now the payment method checks that a guest card is bound to the order. It then reads the order again to get its number, registers the spending on the server, and finally calls `_paymentsCache.Add` with a new `LoyaltyPayment`. The existing comment says that `Add` throws if the order already has a recorded payment. So when an earlier payment was cancelled or retried, the spending goes to the server a second time and then the add blows up. The spending ends up registered twice and the payment fails.

I'll check `_paymentsCache.Contains(orderId.Value)` right after the card check and return early if it is true. That skips both the server call and the add. I'm deliberately not catching the add's exception, because by the time it throws the server has already been hit. One effect: a retry with a different `sum` keeps the original cached payment. That follows from "registered once per order", but it is worth a look. A test should show that a second pay on the same order makes no server request and does not throw.